In the map view, the 2D flooding display toggles "Show mesh" and "Show definition items" do not work reliably. The grid extent, mesh arcs and local-area overlays never show up in the default draw order. Toggling the check boxes does not cleanly show and hide the domain and its definition items. The toggles are also not enabled together with the other model-dependent ribbon items. The test host opens a project without any flooding grid or mesh, so none of this can be checked. Both toggles should show and hide their overlays, and the grid overlays should each appear on the map exactly once.

When the database opens, this host calls DataSource.OpenDatabase, fires the global "DataBaseChanged" event and then calls Flooding.RaiseFloodingDataReady. It never gives Flooding any grid or mesh definition. That means the flooding overlays are built from an empty domain, and a test has nothing visible to toggle. In the map manager, _overlaysDisplayOrder lists only the two boundaries, GridOverlay and MeshOverlay, so the extent, arcs and local-area overlays are never added to the map. The ribbon handlers set IsVisible and then call ActiveModel.ResetOverlaysToMap followed by MapToolBase.MapRefresh.

My fix has three parts. First, I add the definition overlays to the default order. Second, the handlers go through _mapPresenter.View.ResetOverlaysRefresh, so the overlays are rebuilt and redrawn in one place. Third, the enable routine enables _showMeshItem, _showDefinitionItem and _showTopoDataItem along with the other model items. In this host I add a LoadFloodingData step between OpenDatabase and the event. It resets Flooding and then fills it the way the flooding module probably does. The grid extent is 500050/6200050 to 500650/6200450. Two arcs, Arc_1 and Arc_2, enclose that rectangle, and an identifier Area_1 sits at 500350 6200250. I read these geometries with a WKTReader and wrap them with GeometryWrap.

I call Reset first so that reopening a project does not pile up a second set of arcs. The test reopens the host and clicks each check box. After each click it asserts that the matching overlays are hidden. After clicking both again it asserts that GridOverlay, GridExtentOverlay and MeshArcsOverlay are visible. It also asserts that the map's overlay keys beginning with "Grid" are exactly GridBoundary2DOverlay, GridExtentOverlay and GridOverlay, which catches duplicates from the rebuild.